When an item carries both a main blob and a preview blob in one response, the preview comes back wrong. The main blob swallows everything that follows it in the content stream, so the preview ends up empty or garbled. This happens for both uncompressed and deflate-compressed responses. Each blob should receive exactly the bytes its length header declares, and the preview should begin where the main blob ends. Compressed responses, where both blobs sit inside a single deflate stream, must also split correctly. Without this, items that have previews cannot be round-tripped through the web API.

The method that builds the result calls ReadBlobReferenceChunk twice on the same content stream, once for "blob" and then for "previewblob". Inside, the ".length" header is used only to presize a MemoryStream. The copy itself goes through StreamHelper.CopyUntilEnd, and the existing comment says it runs to the end of the stream. So the first blob consumes the preview bytes too, and the second read gets nothing. Compression makes it worse. Each call wraps content in its own DeflateStream with leaveOpen true. The server writes both blobs into one deflate stream, so the first decompressor buffers ahead and reads past the boundary. A second, fresh decompressor then starts mid-stream on compressed data it cannot make sense of.

There are two fixes. First, read exactly the declared length. I add a small CopyExactly helper that loops on Read with Math.Min(buffer.Length, count) and stops when count reaches zero or Read returns 0, so a short stream just truncates instead of spinning. Second, when "blob.compression" is "deflate" (compared case-insensitively), I create one DeflateStream in the caller with leaveOpen true and pass it to both reads. Then the decompressor's read-ahead buffer is shared instead of lost. Inside ReadBlobReferenceChunk, I skip creating a new decompressor when content is already a DeflateStream, so compressed data isn't decompressed twice. I considered limiting each inner DeflateStream to the compressed byte count instead. But the headers appear to give only the uncompressed length, and the comment I'm writing says both blobs go into one stream, so sharing the decompressor is the right approach.

Edge cases need care. The outer decision depends only on the "blob." compression header. If the preview were compressed while the main blob wasn't, the content would stay raw, and the inner path would still make its own DeflateStream, which matches the old per-blob behaviour. The mixed case where the blob is compressed and the preview isn't would pass the decompressing stream to an uncompressed read. The header semantics should be checked to confirm that combination never happens. A length of zero gives an empty array without reading. I also need to confirm that ReadBlobReferenceChunk's early returns, such as a missing blob, don't leave the stream positioned wrongly for the next read. The call order comment stays valid and still matters.

Tests should build a payload with distinct blob and preview bytes and check that each lands in the right property, both uncompressed and with both blobs written through a single deflate stream. They should also check that a stream shorter than the header's length returns the truncated bytes without hanging.